The argument-check helpers in the validator utilities throw exceptions whose messages never name the offending argument. Messages come out literally as "Argument '%s' cannot be null." or "Argument %s[%d] is null." because the format strings use C-style placeholders. The messages should name the argument, and the index where there is one, so that failures can be diagnosed from the exception text alone.

Each guard in this class builds its exception message with string.Format, but the templates use printf-style tokens: '%s' in the null and the three empty checks, and %s[%d] in the per-element null check. .NET's string.Format only understands composite placeholders such as {0}. So it copies these tokens through unchanged and quietly ignores the name and index arguments. The exception type is still right, which is probably why nobody noticed. The text, though, is useless for telling which parameter or which array slot was null or empty.

The fix is to rewrite each template with {0}, and {0}[{1}] for the indexed case, keeping the wording and the exception types as they are. Switching to interpolated strings would work too, but keeping string.Format means each fix stays a change to the template alone. None of the messages contain literal braces, so nothing needs escaping. I also want to grep the rest of the validator code for other '%' templates passed to string.Format. In a related spot, a ToString builds its text by concatenating _decomposedTerms.ToString(). Its own comment notes that this prints the type name instead of the terms, so it should list the key=value pairs. Tests should assert the exact message text, for example that a null argument named "foo" yields "Argument 'foo' cannot be null." and that a null element at index 2 yields "Argument foo[2] is null."